Once a column header is removed, replaced or cleared out of the header collection, it still raises the collection's WidthResized event, and after a removal the headers that follow keep their old indexes. So listeners get events for columns that are gone, or get the wrong index. Only the columns currently in the collection should report width changes, each with its current position.

Right now the collection subscribes OnWidthResized to each header's WidthResized when a header comes in. Nothing unsubscribes it. OnRemoveComplete and OnSetComplete only call the base method and then OnColumnCountChanged. Clear has no hook that touches the headers at all. A detached header therefore keeps forwarding resizes. After RemoveAt, every later header keeps its stale Index, so resizing what is now position 1 still reports 2. I am assuming from the tests that the reported index comes from the header's Index.

The fix unsubscribes in every path where a header leaves. For removal, that is the removed value. For a set, it is oldValue. For clear, I walk the List in OnClear, before base clears it, because by the time OnClearComplete runs the items are gone. Removal also has to renumber Index from the removed position to the end. The tests should check that a replaced header, a removed header and the headers left after Clear all stay silent when resized. They should also check that the shifted header reports its new index.